Writing a setting with the wrong password corrupts the settings file. Decryption fails and yields an empty string, and the code then writes the new value over the file, encrypted a different way than reads expect. A failed-password write should leave the file untouched, so later reads with the right password still work.

The write routine reads the file and decrypts it with DecryptTextRijndael. It then looks for the tag and replaces it, or builds fresh content with just startTag + value + endTag. When the password is wrong, decryption returns string.Empty. The code treats that like a file with no tag and falls through, overwriting the whole file. Both writes go through EncryptText rather than EncryptTextRijndael, so even a correct-password write probably produces something the Rijndael read path cannot decrypt. I'll return string.Empty as soon as decryption comes back empty, before any tag search. I'll also switch both encrypt calls to EncryptTextRijndael so reading and writing match.

One edge case: a genuinely empty decrypted file now also skips the write. I accept that because it can't be told apart from a failed decrypt. SettingsForm.WriteSetting has the same shape and needs the same early return. The test should write under a wrong password through both the SettingsForm and MainForm writers and then check that existing values still read back with the real password. It should also check that a correct-password write afterward round-trips and leaves other keys intact.